This custom painted control in CalroVex.UIComponents leaks GDI objects. Each paint creates gradient brushes, pens and graphics paths that are never released. When the control is disposed, the cached back-screen brush, bitmap and graphics it holds stay alive. If capturing the background throws, the parent form's opacity is never restored. The border width also has no sensible default. Long-running apps that repaint often can exhaust GDI handles, so painting should release what it creates, disposal should release cached resources, and the form's opacity should always be restored.

When the control captures the back screen, it temporarily sets the parent form's Opacity to 1, calls CaptureBackScreen(e), and then restores the saved opacity. If CaptureBackScreen throws, the form is left fully opaque. Wrapping the capture in try/finally keeps the restore on every path. In the gradient branch of painting, a new LinearGradientBrush and a new Pen are created on every paint and never disposed, and the gpFill and gpShadow paths built earlier in that method are not disposed either. Since ResizeRedraw is on, this runs often, so the GDI handle count probably keeps growing.

For the brush and pen, using blocks are the natural fit because each is used in a single call. For the paths, I dispose gpFill and gpShadow explicitly at the end of the block where they are used. I still need to check that the other branch of that block does not hand them anywhere that outlives the paint. The control also keeps backImageBrush, offScreenDC and offScreenBmp as fields. I override Dispose(bool) to release them when disposing, null them out, and clear _backWindowImage. I don't dispose _backWindowImage itself, because it may be the same object as offScreenBmp or supplied from outside; that needs a look at CaptureBackScreen. base.Dispose must still run afterwards. Since InitializeComponent may also produce a designer Dispose, I need to confirm there isn't already an override in a partial file, or this one will conflict.

I set BorderWidth = 1 in the constructor so the border pen has a visible, valid width by default. A test should repeatedly paint and dispose the control while checking that the GDI handle count stays stable. It should also verify that the parent's opacity is restored when the capture throws, and that disposing twice does not throw.